Optional properties in the generated .NET bindings, such as the WorkMail action's SNS notification topic, carry [JsiiOptional] but their JsiiProperty metadata does not mark them optional. The runtime may therefore treat an omitted topic as a missing required value. Callers should be able to leave these properties unset and pass null without errors.

Today the `Topic` property on the WorkMail action props interface, and the matching property on its proxy class, has two attributes. `[JsiiOptional]` is there, but the `JsiiProperty` attribute only gives `name` and `typeJson`. The C# type is already nullable (`ITopic?`), and the interface default returns null to mean "no notification topic". So the metadata the jsii runtime probably reads for marshalling says something different from the signature. The fix is to pass `isOptional: true` on `JsiiProperty` in both places. I keep `[JsiiOptional]`, and `typeJson` stays the same.

This is the same gap on every optional property in the bindings. The pipeline props, the Elasticsearch zone-awareness config, the SES Firehose role and the BedrockAgentCore overrides all need the flag too. Where `isOverride: true` is present, the flag goes alongside it. A test should build the props with no topic and serialize them through the runtime without error. It should also check that a supplied topic still round-trips.